The app has no single place that exposes the store's purchasable package ids. Other code needs to read them, so the configured packages should be loaded once at startup and reachable from the App class like Config and Storage.

Today App's startup method builds AppConfig, Storage, TrackingHub, ApiRequester and Player and exposes most of them through static getters. Nothing holds store data. I am adding a purchasePackages property on AppConfig that reads the "purchasePackages" list from settings and turns each entry into a string. I'll add a static StoreConfig field and getter on App, next to Config and Storage. StoreConfig is a ScriptableObject, so I create it with ScriptableObject.CreateInstance rather than new. I fill its purchasePackages right after _config and _storage are built, since it depends on the config.

There are edge cases. If settings has no "purchasePackages" entry, getList may return null, and the ConvertAll call in AppConfig would then throw. That still needs a look. The instance is also a runtime copy only, so edits to it are not saved. A test should check that App.StoreConfig is not null after startup and that its purchasePackages match the ids in settings, in the same order.